When the settings XML holds a self-closing element such as <Language /> or <LastSelectedDevice />, loading the settings goes wrong. The text of whatever element comes after it can get stored in the wrong setting. An empty element should simply leave its setting empty or at its default. It must not capture text that belongs to other elements.

The reader loop sets a flag such as isLanguage, isWritingModeMsg, isLastSelectedDevice or isLastSelectedTemplate when it meets an element with the matching name. Per the existing comment, the flag stays set until its end tag, and every text node met in the meantime goes to that field. A self-closing element never produces an end tag, so its flag is never cleared. Text from later elements then lands in that field, probably overwriting correct values. The fix is to set each flag to the negation of xmlTextReader.IsEmptyElement, so an empty element sets nothing. I prefer this to faking an end-tag reset, because it keeps the existing flag model intact.

isSettings stays unchanged, since the root is unlikely to be empty. The attribute handling that follows probably still needs a look for empty elements that carry attributes. A test should load a file with each of the four fields written as an empty element followed by populated siblings, and check that every field receives only its own text.